Our log severity levels are a muddle. Several names mean nearly the same thing: Debug, Detail and Unimportant all mark verbose diagnostic output, and Error and Fatal overlap. Call sites pick among them at random, so the same kind of message lands at different levels depending on who wrote it. That makes log filtering unreliable. Please move everything onto one smaller, clearly grouped set of severities and use it the same way everywhere.

Right now the calls to MireTo.DebugMessage and MireTo.LogWarningAndShowUser pass a mix of MessageSeverity values. Plain trace lines, such as "Waiting for pending saves" or the TMP/TEMP environment dumps, use Detail in some places, Debug in others, and Unimportant for the Drarivan dispose message. Failures use Warning or Error. SaveLegacySettings even logs an ordinary entry trace at Fatal. Nothing in the enum says which of these near-duplicates to pick, and that is why they drift.

I'm collapsing the set into names with a category prefix: InfoDetail for all the verbose trace levels, WarnNormal for Warning, and ErrorSevere for both Error and Fatal. The prefix makes the group obvious when writing a call. I could keep the old names as aliases or mark them obsolete. That would leave the ambiguity in place and let new code keep choosing among synonyms. So I'm replacing them outright and updating every call site, and the compiler will point out any I miss. This touches this file, the startup/exit folder checks, the dialogs and the Authority Server discovery code, and probably more places. Each mapping should keep the message's current intent. In particular, the Fatal trace in SaveLegacySettings becomes ErrorSevere, which is no longer a separate top tier.

The main thing to check afterwards is filtering. Whatever threshold logic consumes MessageSeverity probably needs a look, so that InfoDetail is suppressed at normal verbosity and WarnNormal/ErrorSevere still reach the log and the user prompts. A test should confirm that ordering, and also that former Debug, Detail and Unimportant messages are now treated identically.